The main vehicle's wheels should resolve their ground from the scenery's own list of ground materials, matched by the physic material under each wheel, with a fallback for unlisted surfaces. Today nothing in the environment hands the vehicle such a lookup. The existing test only exercises the base class's caching through a stub, so it proves nothing about a running car. I want the environment to provide this to the main vehicle once it is ready, and a test on a loaded car showing the wheels take the right material and look it up again only when the surface's physic material changes.

The current test builds a private `Lookups` subclass of `GroundMaterialManagerBase` that counts calls and echoes the hit's physic material back. It drives `GetGroundMaterialCached` directly with a null vehicle and hand-made `GroundMaterialHit`s. That pins the base class's caching contract, but nothing connects it to a vehicle. Whether the car in a scenario actually has a ground material manager, and whether its wheels see the scenery's materials, goes unchecked.

The need is a concrete manager owned by the physical side of the environment. `ExtendedGroundMaterialManager` keeps a list of `GroundMaterial`s and finds one by reference-equal physic material, falling back to `fallbackMaterial` when none matches. A `PhysicEnvironmentService` subscribes through `SubscribeVehicleReady`. When the vehicle is ready it creates the manager once from a factory, parents it under itself, and assigns it to the main vehicle's `VehicleBase.groundMaterialManager`. It creates the manager only if none exists but assigns it every time, so a re-readied vehicle still gets the same manager. Binding all of this belongs with the other environment bindings. The debug installer currently wires the environment service, shadow manager, EnviroSky and modifier managers one by one, and that moves to the `EnvironmentInstaller` loaded from the `Environment/EnvironmentInstaller` resource. Its settings also carry the physic environment service and manager prefabs.

I could keep the stub and add a separate test for the new manager. But the stub only retests the base class, and what matters is the wiring. So I replace it with a test that starts a loaded Debug scenario with `VEHICLE_TYPE=Car`, resolves the main vehicle's dynamics as a `Vehicle`, and asserts its `groundMaterialManager` is the new type. That single assertion covers the vehicle-ready assignment.

The test then adds two materials, asphalt and ice with a lower grip, to the manager's list. It places a `BoxCollider` on the `P_Ground` layer just under the car with asphalt's physic material, runs two frames, and expects the first wheel's state to hold the same asphalt instance. The caching case is the subtle one. I remove asphalt from the list and run again, and the wheel must still report asphalt. A fresh lookup would fail to match and return the fallback, so this shows no lookup happens while the physic material is unchanged. Switching the collider to ice's physic material must then yield ice, which proves the lookup does rerun on a change.

The collider's placement and the two-frame runs are guesses at what lets the wheels settle. They probably need a look if the assertion proves flaky. The test file also needs the `TellaDor.Services.EnvironmentService` namespace imported.